On slow devices the collect-ball effect can miss its target. When a frame is long, the effect jumps past the target and back again, so its completion callback never runs and the effect is never removed. It should reliably reach the target, fire its callback and clean itself up, whatever the frame time.

Right now each frame moves the particle system by velocity × Time.deltaTime along the direction to targetPosition, and that step has no upper limit. Completion is probably triggered when `dis` drops below the 0.5 stop distance. At 20 units per second, a 0.06 s frame moves 1.2 units. Starting 1.8 units away, the effect reaches 0.6, then jumps to 0.6 on the far side, and keeps bouncing without ever getting inside the radius. So onCompleteCB never fires, isCompleted is never set, and the object stays alive.

I could widen the stop radius, but any fixed radius can still be overshot by a long enough frame. Instead I'll cap the step at `dis` with Mathf.Min. The effect then lands exactly on the target and completes on the next check. At zero distance, the normalized vector is zero, which is harmless. I'll update the comment, which still says the step has a fixed length, and apply the same cap to the per-particle mover elsewhere. A test should run 0.06 s frames from 1.8 units away and assert that the effect is destroyed and the callback has run.